The event selection popup builds one banner per event area and later refreshes their countdowns, but its locals carry meaningless names like num, num2, gameObject, component, component2 and component3. Anyone reading it has to trace each variable back to work out which is the row offset, the banner, the name label, the remaining-time label, the seconds value or the tap button. The code should read clearly, with each local named for what it holds, in both the banner setup and the periodic refresh. The popup must look and behave exactly as it does now.

The setup loop walks evareas from the player's event data. For each area it instantiates the "prefabs/util/event_base" prefab under EventList's canvas and positions it at a vertical offset that starts at -65 and drops by 115 per row. It blanks the "name" shadowText. For areas whose dayofweek is 0 or 10 it writes a countdown to the "remain" shadowText, and for all others it blanks that text. It then stores the remain label in remaintm, wires the banner's xUIButton tap to start an event battle at the captured index, and adds the banner to eventBanners. The refresh method recomputes the countdown for entries whose dayofweek is 0 and writes it into remaintm[i].

The problem is readability, not behaviour. The name num means the row's y offset in one method and the seconds remaining in the other. num2, component, component2 and component3 say only that something was fetched. The existing comments about row spacing and the per-iteration index copy are worth keeping, but they cannot make up for the opaque names.

I am only renaming locals: num becomes rowY, gameObject becomes banner, component becomes nameText, component2 becomes remainText, num2 becomes secondsLeft, and component3 becomes button. In the refresh method I use secondsLeft as well, so the same quantity has the same name in both places. I considered extracting the shared countdown expression into a helper, since it appears twice. That would touch more than naming, and it would invite questions about the dayofweek conditions, which differ between the two sites. So I keep this step a plain rename. I leave the fields (remaintm, eventBanners, evareas, EventList) and the captured evarea_index untouched, because other code or the serializer may depend on them.

The risky spots in a rename like this are the closure and the shadowing. The tap delegate must still capture evarea_index, not i, so that each handler keeps its own index. It must still reference main and Close exactly as before. Renaming gameObject matters especially, because inside a MonoBehaviour a local named gameObject shadows the component's own gameObject property. I need every use inside the loop to switch to banner, so that none silently falls back to the popup's own object. Nothing outside these two methods should need to change, though I will search the project to be sure nothing relies on these local names.

For verification, the behaviour to pin down is unchanged. Banners appear at y -65, -180, -295 and so on. Name labels are blank. The countdown shows at creation for dayofweek 0 and 10 and is blank for other values. Proc keeps updating the dayofweek 0 entries. Tapping the nth banner sets main.battle to EVENT and main.EventAreaIndex to n before closing. The mismatch between creation and refresh for dayofweek 10 stays as it is in this step and deserves its own look.